When the dino is told to go into the passenger idle state while its passenger idle animation is already playing, its recorded state is never updated. Anything reading the state then sees the old value. The state should always read as passenger idle, without restarting the animation.

In the state setter, the `DinoState.CarInIdle` branch checks whether `_DinoAni.AnimationName` is already "chengkedaiji". If it is, the setter returns at once. That return skips the sorting-order change and the `SetAnimation` call, which is what we want. But it also skips the final `this.m_DinoState = value`. So if the animation is already running while `m_DinoState` holds some other value, the assignment is silently dropped and the stored state goes stale. The trailing comment treats every early return as a deliberate suppression, but this one only meant to avoid restarting the loop. I'll change the `return` to a `break` so control falls through to the store. I'll leave the `Suprise` / `Happy` cooldown returns as they are, because there the state is meant to stay unstored. I'll also reword the comment so it names only those returns.

A test should start with "chengkedaiji" already playing and `m_DinoState` set to a different state. It then assigns `CarInIdle` and checks three things: the state reads `CarInIdle` afterwards, `SetAnimation` is not called again, and `sortingOrder` is left untouched. A second check should confirm that a cooldown-suppressed `Suprise` or `Happy` assignment still leaves the previous state in place.